DLLMgr has a couple of small readability issues: the type lookup by DLL name wraps its result in an explicit System.Type cast that adds nothing, and the hex-string helper stores its result in a temporary just to return it. The code should read cleanly with behaviour unchanged.

The type lookup returns null when m_dicAssembly has no entry for szTheDLLName. Otherwise it calls GetType(szTheTypeName) through a null-conditional on the stored value. That GetType probably belongs to an Assembly, so it already returns a Type or null, and the outer cast only adds noise. I'll drop the cast rather than store the entry in a typed local, which would change more than needed. A null result still passes through either way. In the hex helper, the StringBuilder interleaves byteData and byteData2 as "x2" pairs, and Substring(8, 16) is taken from the result. I'll return that expression directly instead of going through szData_.

Neither edit should change behaviour. Alongside this, the Zip constructor's local named FileStream is easy to confuse with the framework type, so it becomes TheZipDataStream. A test should confirm two things. A missing DLL name still yields null, and an unknown type name in a known assembly probably does too. The hex helper should return the same 16 characters starting at offset 8 for fixed inputs.